The scripting helpers file no longer compiles against the current V23 API layout. Its type aliases and fully qualified references still point at the old namespaces. IDesignBody, DesignBodyGeneral, Application and StatusMessageType are addressed under Scripting, ArrangeStructureTreeType under Commands.CommandOptions, and CheckMessageType directly under Modeler. These types now live elsewhere, so the references break the build, and ReportError, ReportWarning and ReportInformation cannot resolve. The file should point at the current locations so that it builds again and its status-reporting helpers keep behaving exactly as before, with no change to the public surface.

The helpers file declares a block of using-aliases at the top: IDesignBody, ArrangeStructureTreeType, DesignBodyGeneral and CheckMessageType. Three status helpers call Application.ReportStatus through a global-qualified path, and each passes one value of StatusMessageType (Error, Warning or Information). All of these paths still assume the older layout, where the core API types sat under OblaLio.Api.V23.Scripting, ArrangeStructureTreeType sat under Commands.CommandOptions, and CheckMessageType was a sibling of CheckMessage in Modeler. Those types have moved, so every one of these references is now dangling.

I'm keeping the existing aliases and retargeting them, not deleting them and leaning on plain using directives. The file already has several look-alike names in scope: InternalArrangeStructureTreeType, the Ca-prefixed check types, and the internal StatusQueue and StructureTreeView. Explicit aliases are what keep those apart. IDesignBody and DesignBodyGeneral now resolve under OblaLio.Api.V23. ArrangeStructureTreeType resolves under Scripting.Helpers, which is this file's own namespace, but the alias still makes the intent explicit. CheckMessageType is now nested inside Modeler.CheckMessage. For the report helpers I'm keeping the global:: prefix on Application. The enclosing namespace contains Scripting, and a bare name could bind to a nearer symbol, while global:: avoids that. The enum argument changes in step with it, to OblaLio.Api.V23.StatusMessageType. The messages and the severity passed by each helper stay the same.

The same relocation touches other files. Layer and ILayer, PartGeneral, DesignMeshGeneral and the QA helpers' IDesignBody and IDesignMesh parameters all move to the V23 root. Some Command aliases have to move inside their namespace blocks. The replay block that filters status events has to name OblaLio.StatusMessageType explicitly, because the short name would now bind to the API enum in the enclosing OblaLio.Api.V23 namespace instead of the internal one. I still need to check the rest of this file for unqualified uses of the old Scripting-level names, especially in the tree-arrangement and check-message code that consumes these aliases.

The real test is that the project compiles. Beyond that, a small test should call ReportError, ReportWarning and ReportInformation and assert that the status sink receives each message with the matching severity. Another check should confirm that CheckMessageType values still map onto CaCheckMessageType correctly wherever the file converts between them.